Several interop record classes in BelviMex.Interop.quameTo give callers a SQLFlagConstants companion for fields like Dsbl, Fctr, Ptgp and Text, but not for Crtm, Edtm or Rfc. Callers therefore cannot read or set the SQL flag state (for example null handling) of the creation time, edit time and Rfc columns. These should have flag accessors like the other columns.

Right now this class exposes Crtm and Edtm as DateTime and Rfc as int with plain get/set, while most neighbouring fields (Dsbl, Fctr, Ptgp, Text) each have an XxxFlag property of type SQLFlagConstants. The missing flags are probably gaps in the wrapper rather than intended behaviour. Since these are extern COM-backed members, I need the declarations to match what the underlying component exposes. I'll add CrtmFlag, EdtmFlag and RfcFlag right after their value properties, following the existing naming and placement convention, with no DispId attributes, the same as the other flag properties here.

The matching interface gets the same three members, and the sibling interfaces and classes that carry Crtm/Edtm get CrtmFlag and EdtmFlag too. Placement probably matters for vtable ordering on dual interfaces, so interface and class must stay in the same order. A test should confirm that each new flag round-trips through set and get against the live component, and that existing flag properties keep working.